The test that writes a dealer's alarm and tank security rows twice on one day checks only that the daily sales report and the instant sales log get a single row each. It says nothing about the alarm table. That table should also get one row for that dealer, and the test should check this. Otherwise a duplicate alarm row could go unnoticed.

The test EPDKTablolari_WriteTheDaysSalesReportAndInstantLogOnce creates a fresh dealer Guid. In a loop it calls tablo_4_1Olustur and tablo_13_3Olustur with the dealer, 4 and 1000m. Then it queries EPDK_GunlukSatisRaporu and EPDK_AnlikSatisLog by BayiID and expects one row in each. The loop writes the alarm rows along with the others, but the test never checks EPDK_AlarmTablosu, even though the comment describes alarm rows written twice. A regression that wrote two alarm rows for the same day would still pass.

I'm adding a third assertion in the same style: a Db.Sorgu select on EPDK_AlarmTablosu filtered by the @b parameter, expecting a Rows.Count of 1. Filtering by this dealer's Guid keeps out rows from the other dealer written first and from earlier runs. I'm also rewording the comment so it says the alarm row gets one row too. I still need to confirm that the alarm table has a BayiID column and that the service really avoids writing the alarm row twice per day. If it doesn't, this check will fail, and that is exactly the gap it should catch.